Surat kenpa PDFs have no QR code on them. Other letter types already carry a QR code that leads to their verification page, so a printed kenpa cannot be checked the same way. Every stored kenpa file should get a QR code on its first page that points to the verification link for that kenpa file, identified by its uuid and the kenpa type suffix. Scanning a signed kenpa's code should return exactly the stored signed file. A code for a kenpa that is not yet signed should return nothing, and the user should see the usual warning.

Today the kenpa tests check that the stored PDF contains the expected text. For image count they expect one image on the recipient's signed file ("kp-penerima") and none on the others, which is probably the signature stamp alone. Nothing checks for a QR code or tries kenpa verification through SignController.VerifikasiSurat. The other letter tests build their codes from a uuid plus a two-digit suffix, and they already use "02" for their type. So kenpa probably needs its own suffix, "03", and the verification backend has to resolve it to a kenpa_file row. That part still needs a look on the server and REST side.

I will pin the behaviour down in the kenpa tests, not check it indirectly. I will add a small helper that reads uuid from kenpa_file by kenpa_id and user_id, next to the one that resolves the stored file name. On the unsigned file the QR code is the only image on page one. I will pull it out with PdfPig's GetImages().Single().TryGetPng, decode it with ZXing's BarcodeReader with TryHarder on, and compare the text to the expected link built from the uuid and "03". Decoding the image, rather than just counting images, proves the content is right. Every file now gains one image, so the count expectation rises to 2 for the signed recipient file and 1 for the rest.

For verification, the signed recipient's code must return bytes identical to the stored file. The unsigned pegawai's code must return null. VerifikasiSurat now warns when the service returns nothing, so that call has to run inside a MessageBoxes scope, or a real dialog would block the run. The same wrapping is needed in the other letter tests that assert null. The code that stamps the QR into the kenpa PDF is probably in the kenpa generation path, and I still need to check it there.